Popup button labels across the field menus are fetched from the common message table with bare numbers: 101 for OK, 102 for Yes, 103 for No, 104 for Enter and 105 for Cancel. In the duel menu and similar screens, these numbers are repeated in every call that builds a popup. Readers cannot tell which label a call wants, and a typo would quietly show the wrong button text. Please make these lookups refer to the labels by name everywhere they occur. Every popup must keep showing exactly the same text it shows today.

In the duel menu, each popup is built with UIPopupWindow.createNewPopupWindowWithNoYes, createNewPopupWindowWithCancel or createNewPopupWindowWithOK. The button captions come from messageResource.commonMessage.GetMessage called with a literal integer. The request confirmation and the incoming-challenge confirmation pass 103 then 102 as the No and Yes labels. The waiting popup in ResponseWait passes 105 for its only Cancel button. The OK popups for message 6311 and for the 6310 failure cases pass 101. The same five numbers appear across other menus as well: casino exit, PvP exit, mining, trade, and the mood message input, where 104 and 105 label the Enter and Cancel buttons.

The need is readability and resistance to mistakes, not a visible bug. A literal like 103 says nothing about the button it labels, so a reviewer has to remember that 103 means "No". Swapping 102 and 103 in the No/Yes argument order would compile cleanly and only show up on screen. I want each call to say which label it asks for, using a named constant per caption: OK, YES, NO, ENTER and CANCEL.

I am choosing shared named constants over a set of helper methods such as an "OK label" accessor. The message lookups elsewhere already follow the named-constant pattern. The mining menu, for example, calls GetMessage with MiningMenuMsgNo values. Following that pattern keeps GetMessage as the single entry point and leaves every call site the same shape. I could also wrap popup creation in a factory that fills in standard labels. I am not doing that: some callers pass labels that do not match the factory method's name, so a factory would hide those choices instead of making them visible.

That last point is the edge case to be careful about. In one alert helper, ShowAlertNoYes, createNewPopupWindowWithNoYes is called with 105 and 101, so that popup shows Cancel and OK rather than No and Yes. I must translate each number exactly as it is and not "correct" it to NO and YES. The replacement must stay strictly mechanical: 101 to OK, 102 to YES, 103 to NO, 104 to ENTER, 105 to CANCEL. Nothing else about the calls should change, including argument order, the fieldMessage numbers such as 6300, 6303, 6310 and 6311, and the surrounding state transitions. I will leave the fieldMessage and casinoMessage numbers as they are, because this pass only covers the common button labels.

Beyond the duel menu, every other place that passes 101 through 105 to commonMessage.GetMessage needs the same treatment, or the codebase ends up mixing both styles. I should search the whole project for commonMessage.GetMessage with a numeric argument rather than rely on the files I happen to remember. I also need to check that the constant type converts to whatever parameter type GetMessage takes, so that no call site needs a cast.

A test should pin each constant to its number: OK to 101, YES to 102, NO to 103, ENTER to 104 and CANCEL to 105. That guarantees no caption changes. It is also worth checking, in the message data or a small lookup test, that each named entry returns the expected caption. That would catch a constant assigned to the wrong slot. Beyond that, opening a duel request, accepting or declining one, and cancelling while waiting should show the same buttons as before.